The save routine in the retirement data form has two problems. When a new record is inserted with a social security number that already exists, the user gets the "新增失败" error but then also gets the "数据保存成功,是否打印?" prompt, which is contradictory and can lead to printing. When an existing person is updated but has no old calculation-measure row yet, saving throws because it assumes that row exists. Saving should stop after a duplicate-number failure. Updating a person without old calculation data should create that data instead of crashing, and the modification history should still be recorded.

Right now, in the insert branch, the duplicate-number check shows "数据新增失败,该社会保障号已经存在!" and then execution falls through. The save-success/print MessageBox sits after the whole insert/update block, so the user is told the save succeeded and is offered printing of a record that was never inserted. The comment above that prompt even states this. The simplest fix is to return right after the failure message. No later code in that path needs to run, since nothing was saved. I'll also rewrite the comment so it says the prompt only follows a successful insert or update.

In the update branch, the old-data section calls oldCalculateMeasureBO.QueryByPensonId(insuranceNumber) and then indexes Rows[0] on the "OldCalculateMeasure" table without any check. Records that never had old calculation data stored therefore fail with an index exception partway through a save, after the earlier sections have probably already been written. I'll guard on oldDs being non-null and the table having rows. If it does, the existing behaviour stays the same: fill the row from the "S_" form fields, write the "old" modification detail when isModify and modifyNumber is nonzero, then ModifyOldCal.

If there is no row, skipping silently would lose whatever the user typed into the S_ fields. So I'll build a new row instead. I get an empty dataset from oldCalculateMeasureBO.GetDs(), create a NewRow, set InsuranceNumber, and fill it via GetFormValue. Then I add it and record the history detail under the same condition. Finally I persist it with UpdateOldCalculateMeasure, which needs the personnel id, so I look that up with personnelBaseInfoBO.QueryPersonIDByIdCard(insuranceNumber). I'm reusing these existing calls rather than adding a new insert method. It still needs a look that UpdateOldCalculateMeasure really inserts added rows and sets the person foreign key. I also need to confirm GetDs returns a dataset with the table named "OldCalculateMeasure".

Tests should cover three cases. A duplicate insert must show only the failure message, with no success or print prompt. Updating a person that has old data must behave as it did before. Updating a person with no old data must save without an exception, create exactly one old-calculation row carrying the form values, and write an "old" history entry when modifying.